The "Vorlage speichern" button in the import window cannot be tested yet. The program looks for its import templates in a Vorlagen folder beside the running executable, and under the test suite that executable is the SDK's test host, where no such folder exists. The shared test setup should provide the templates there, so that tests can check that each book type writes its blank template.

The fixture already meets this problem once. Settings are loaded from their defaults, and because the program reads Tabelle_Staat.xml from a StaatCodes folder next to Application.ExecutablePath, the fixture creates that folder beside the test host and copies the file over from the test assembly's base directory. The template folder works the same way, so I am following that pattern. Rather than naming each template, I copy every file in the base directory's Vorlagen folder. Any template the build puts there then reaches the program, and the fixture needs no update when templates are added. Overwrite stays on, so a leftover from an earlier run does no harm. Directory.CreateDirectory returns the folder's info, which gives me the target path directly.

For this to work, the test project must copy the Vorlagen files to its output, and I still need to check that it does. The new test should run "Vorlage speichern" for Waffenbuch, Munitionsbuch, Pulverbuch and Waffenteilebuch. For each one it should check that the written xlsx has exactly one sheet and one row, and that the row's headers match the columns SetupImportTable builds.